In the serial control mode step, the local variable holding the modes cast from the SERIAL_CONTROL_MODE option is called `list` in two places. The name only says what type it is, not what it holds, so the mode resolution and consistency check are harder to read than they should be. Give it a name that says these are the modes set by the option, and leave behaviour exactly as it is.

Two methods in this step cast the option's value to List<SerialControlMode> and store it in a local named `list`. In the first, when SERIAL_CONTROL_MODE is set and the list holds exactly one entry, that entry becomes `mode`. In the second, `option_mode` is cast the same way. If `mode` is not NOT_SET and the list does not contain it, SERIAL_MODE_INCONSISTENT is reported. If `mode` is NOT_SET and the count is not 1, SERIAL_MODE_UNKNOWN is reported. With a name like `list`, it is easy to mix up the modes that came from the option with the mode that was resolved, and that difference is exactly what the comment in the second method explains.

I'll rename the local to `optionModes` in both spots. That matches the camelCase style the file already uses for locals, unlike `option_mode`, which I'll leave alone to keep the change small. This is a pure rename: the casts, the Count == 1 and Count != 1 checks, the Contains test and the error IDs stay exactly the same. Nothing outside these methods refers to these locals, so existing tests of the two error paths only need to keep passing.